A firmware update currently tells the user "Обновление завершено!" even when the device stops accepting data partway through, because failed USB writes go unnoticed. The same blindness affects other commands, such as clearing data, which can report success to a device that never received the request. Failed or short writes should be treated as failures: the firmware update should stop and show "Прибор не отвечает!", and clearing should log that the device did not respond instead of "Успешно". Also, reading AFCH with no channel selected should do nothing rather than run an empty read.

Right now the adapter's Write returns nothing. On a driver error, SendCommandUSB reports 0 bytes written, but Write drops that value and adds nothing to ErrorList. SendPacket calls Write and returns void. TransferFirmware loops over the image in packageSize pieces and never learns whether a piece got through. The transmit-buffer command path wraps its Write in a try/catch that returns false only on an exception, so a write the driver refuses still counts as sent. The firmware form calls TransferFirmware with 512-byte blocks and reports completion unconditionally.

The cause is the void return at the bottom of that chain, so I'll fix it there. Write will return the byte count from SendCommandUSB, and 0 on each argument-check failure. SendPacket will return true only when the adapter exists and the count equals len, so a partial write is a failure too. TransferFirmware will stop at the first piece that isn't fully taken and return false. The transmit-buffer path will compare the count with size and return false on a mismatch. I'm choosing bool results over throwing because this class already reports failure through bool returns and a catch-to-false. An exception would also need new handling in every caller.

The firmware form then has to check TransferFirmware. On failure it disposes the device, shows "Прибор не отвечает!" and returns, the same way the earlier no-acknowledgement branch does. Other callers of SendPacket and of the transmit path probably need a look to make sure they respect the result. Clearing data in particular should log the no-response message rather than success. In ReadAfch, an empty chEnabled mask currently leaves the list empty and a size of 0. The method probably still does a zero-length read and writes an empty file, so I'll return early when no channel is selected.

Tests should use a fake device that accepts only a set number of writes. For the firmware update, the test should show that transfer stops once writes fail and no further data is sent. For clearing with zero writes accepted, the log should contain "Прибор не отвечает" and not "Успешно", and nothing should be recorded as sent.